Every test project carries its own copy of the same two helpers. One polls a condition on other threads and gives up after a timeout. The other picks a free loopback port. The Grasshopper plugin tests, the core tests, the Rhino core tests, and the Rhino plugin job tests (through PluginHost and a hand-written loop in DeviceJobTests) each have a copy. The copies drift and have to be kept in step by hand. The test projects should share one implementation that behaves as these copies do today, and the Grasshopper test fixture should use it rather than its own private versions.

In the Grasshopper test fixture I have two statics, a private FreePort and a public For. FreePort starts a TcpListener on IPAddress.Loopback port 0, reads back the assigned port and stops the listener. For polls a condition every 20 ms and throws a TimeoutException with "Timed out waiting for " plus the description once 60 seconds pass. The fixture's setup, its client, channel and user waits, and Stream all call these. The same bodies sit in a Wait class in Callaro.Tests, in another Wait class in Callaro.RhinoCore.Tests, in PluginHost.FreePort, and inline in a DeviceJobTests helper. Nothing is wrong with any single copy. The problem is that there are five of them, and any change to the timeout or poll interval has to be made four times.

I plan one shared file with a static partial class Wait in the global namespace. It holds For and FreePort, and every test project compiles it in, probably by linking it from each project. I make it partial because the Rhino core tests also keep Settings and Quad on their own Wait. Those helpers can become a second part of the same class in that project instead of needing a different name. Because the class lives in the global namespace, the test namespaces find it with no extra using directives. I considered two alternatives. A shared test library would cost a new project and extra references for two small methods. Having others use the Grasshopper fixture's public For would tie the other projects to the Grasshopper tests.

In this fixture I replace the private helpers with Wait.FreePort and Wait.For, and Stream keeps its resend-then-check loop through Wait.For. The fixture's public static For disappears, so anything that called Fixture.For needs a look and should move to Wait.For. Elsewhere, the local Wait classes in Callaro.Tests and Callaro.RhinoCore.Tests go away. PluginHost.FreePort goes too, and its callers in the Rhino plugin and view job tests switch to Wait.FreePort. DeviceJobTests keeps its InvalidOperationException retry wrapper and hands that wrapper to Wait.For. Each project file also has to include the shared source.

Behaviour must stay exactly as it is now: the 60-second limit, 20 ms polling, the timeout message text, and loopback port selection. The existing suites are the check. They should compile with no duplicate or ambiguous Wait definitions, and connect, stream and timeout cases should pass as they do today.